When saving or processing in this form fails partway, the error message appears and gets logged, but the open database transaction is left hanging. Partial writes may persist or lock tables. Any failure in these operations should undo the whole unit of work.

In this form, four exception handlers catch a failure, close the loading form in two cases, show the message through TMsgBox.showError, and write a TLog entry with the page name. None of them touches the transaction. The try blocks probably begin work through TDBTransation, so when an exception escapes mid-operation, the connection is left with an uncommitted transaction. That can hold locks or leak into the next operation. The fix is to call TDBTransation.RollBackTransation first in each of these catch blocks, before the loading form closes or the message box appears. The message box is modal, so rolling back first keeps locks from being held while the user reads it.

I'm keeping the existing handling and adding the rollback rather than restructuring into a finally or using block. That keeps the edit small and matches how the class is used elsewhere. One thing still needs a check: whether RollBackTransation tolerates being called when no transaction was started, for example if the exception fires before the begin call. A test should force a failure after a partial insert and confirm that nothing persists and that a later save succeeds.